The static constructor of the nested closure class SpecialBattle65.__c__DisplayClass62_0 resolves its field and method pointers twice. First it resolves them by metadata token. Then a trailing block looks up the same fields, and the methods by name and signature strings, and writes over the token-based values. Those name-based lookups may not match the loaded runtime. That could leave the constructor and _OnBossHitCall_b__1 pointers wrong. Each pointer should be resolved once, from the token-based lookup only.

Right now the static initializer of __c__DisplayClass62_0 fills NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_rooms, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__OnBossHitCall_b__1_Internal_Void_0. The methods come from GetIl2CppMethodByToken with tokens 100706083 and 100706084. After that, four more statements assign the same fields again. The two fields get the same GetIl2CppField calls a second time, which is redundant. The two methods get GetIl2CppMethod calls that pass strings like "_OnBossHitCall_b__1" and "Internal_Void_0". Those strings look like the managed wrapper's naming rather than the native method name and return type. The native names probably use the angle-bracket form, so the lookups likely fail or return something different, and whatever they return replaces the token-resolved pointer. That is the real defect: the last write wins.

I could instead fix the strings in the name-based calls. But the tokens already identify the methods exactly, and keeping two lookup paths invites this same drift again. So I will delete the trailing block and leave the qualified token-based assignments as the single source. The same duplicated tail shows up in the closure classes of SpecialBattle58, UnitActionRoleChat and SchoolBigFight, and those get the same cleanup; other files probably need a look too. A test should check that after class initialization the ctor and _OnBossHitCall_b__1 pointers are non-zero and equal to the token-based lookups.